When the sentieri archive is one short of full, the insert form shows the "save first" message but stays open with nothing usable. It should close after the message. Also, hidden symbols still stretch the bounding box, so the view is wider than the shown shapes.

When ArchivioSent.numrec equals max_numrec - 1, the setup code shows the message and just returns, so the half-initialised form stays on screen. Adding Close() before the return makes the form go away after the message. The test sets numrec to that value, answers the message, and checks that the insert dialog never becomes visible.

The bounding box check tests vectS[iii].selected >= 0. After fixSimboli, selected is only 0 or 1, so the test is always true. Every shape widens the box, and the else branch that marks a shape as not shown never runs. Changing it to > 0 means only shown symbols widen the box, and the others reach the else branch. I also need to update the comment. The i_selected == 0 first-shape seeding stays as it is. It now starts at the first shown shape, so if nothing is shown the box is probably never set, and that is worth checking.